Filtering potential customers by creation date with only a "from" date returns only customers created on that exact day, not everyone created on or after it. The filter should include that day and every later day, matching how the "to"-only filter already behaves.

In the mode labelled ShartModeStateDALC.ا, where only DateCreateFrom is set, the clause converts TimeCreatePotentialCustomer to a style-101 date string and tests it for equality with GeneralDAL.ShartDate(DateCreateFrom). That is a single-day match. The sibling mode از_شروع_تا, with only a "to" date, uses an open range ending at GeneralDAL.ShartDateTaByLastTimeOfDate(DateCreateTo). The "from"-only mode should mirror it as an open range with no upper bound. Its intent probably matches the mode's name, though the name itself is unclear.

I'll replace the equality with TimeCreatePotentialCustomer >= GeneralDAL.ShartDate(DateCreateFrom). Comparing the raw column also avoids wrapping it in convert. This only includes the whole start day if ShartDate yields midnight of that date, and I still need to check that. If it kept a time of day, early records on the start day would drop out. The comment describing the style-101 match goes away with it. A test should seed records before, during (early and late in the day) and after DateCreateFrom, and check that the first group is excluded and the rest are returned.